The Risk record class no longer fits the record framework that the rest of the project now uses. It still derives from the old base record type and refers to the old database context, the old string helper, the old search-state type and the old criteria method. Stakeholder, Strategy and ResultAreaBase are being moved to the current API at the same time, so Risk has to move with them or it will not compile. Some of its members are also declared twice, here and in another part of the partial class. Risk should build and behave as it does today.

Risk is a partial class deriving from DataRecord. Most of what touches storage goes through RecordDatabase and casts to DatabaseContext to reach the Risks and Projects tables. Encoded column and message strings go through StringLookup.Get, and filters are built with RecordSelectCriteria.AddCriteria. The search overrides PerformSearch and DeepSearchHelper take a TableList as their state. The framework now exposes these as RecordBase, PlannerDatabase, DataSetBase, StringDecoder.DecodeString, ISearchCriteria and AddFilter. Stakeholder, Strategy and ResultAreaBase are moving to those names in the same pass, so Risk breaks unless it moves too.

The job is mostly mechanical renaming, and I want it to keep the current logic exactly. The copy constructor still nulls the cached masters, calls GenerateUUID on the Risks table, and throws ArgumentException when there is no database. The static finders keep returning database.Risks.FindById and Select, now through DataSetBase. The nullable column readers keep checking for DBNull. The child sync, deep search and GetChildRecords keep filtering on the same encoded column name against RecordId or RiskId. I will pass the encoded literals to StringDecoder.DecodeString byte for byte, without touching their content. The PlannerDatabase-to-DataSetBase casts mirror the old RecordDatabase-to-DatabaseContext casts. Those casts only work if DataSetBase really derives from PlannerDatabase, and I still need to confirm that in the framework.

The second part is duplication. Risk is partial, and several members here probably also live in the other part of the class, or are meant to from now on. These are InitializeDatabaseTable, GetPrioritizationRelatedRecordCriteria, the MasterProject, MasterParentRisk, ChildRisks and NameLevelExpansionCombo properties, and the RecordPrioritizer override. I will delete them here rather than rename them here. Keeping two copies would either fail to compile or split the behaviour between two files. This part still calls some of them. SyncRiskRelationshipWithChildren assigns childCopy.MasterParentRisk, and the removed ChildRisks getter was the caller of CreateChildRisksCollection, which stays. So I need to check that the other part declares each removed member with a compatible signature. For MasterParentRisk that means a settable property, since the removed version had only a getter. RiskPrioritizer becomes partial so that its remaining members can join the prioritizer logic elsewhere. RecordPrioritizer still needs an override somewhere that returns it, or prioritization quietly falls back to the base behaviour.

I am not considering a compatibility shim that keeps DataRecord and the old names as aliases. The sibling record classes move directly, and a shim would leave two vocabularies in the codebase. Moving Risk the same way keeps the entity classes consistent.

There are a few edge cases. Database stays a thin cast of DatabaseBase, now to PlannerDatabase, so a record that has no database still yields null, and callers already guard against that. The ArgumentException in the copy constructor still goes through the decoder with an empty string, as before. DeepSearchHelper still requires ContinueSearch and IsNotTopSearchableTable on the Risks table. I need to confirm that ISearchCriteria exposes ContinueSearch, and that PlannerDatabase has IsNotTopSearchableTable.

For tests, I want to pin down a few things. Copying a risk gives it a valid RiskId. Copying a risk with no database throws. FindRiskById and FindRisksByCriteria return the same rows as before. A deep copy re-parents children through MasterParentRisk. A search descends into child risks. GetPrioritizationSelectCriteria adds the parent-risk filter only when allParents is false. A build of the whole assembly also checks that none of the relocated members is missing or declared twice.